The gradient label paints badly. When only part of it is invalidated, the full gradient gets squeezed into that part and the border is drawn around it, so the label shows seams. Reading DrawBorder triggers a repaint, even from inside a paint handler. Turning the border on is also not kept by the designer. The label should paint consistently and keep its settings.

OnPaintBackground builds its LinearGradientBrush from e.ClipRectangle and draws the 3D border on that same rectangle. Any partial invalidation therefore gets the whole colour range packed into the dirty area, with a border around it. I'll use ClientRectangle for both the brush and the fill, so every pixel has the colour a full paint gives it, and the border follows the control's bounds. This also keeps an empty clip rectangle out of the brush constructor. The DrawBorder getter calls Refresh(), so simply reading the property repaints, and reading it during painting repaints again. A getter shouldn't have that side effect, so I'm dropping it. The sibling control that copied this pattern needs the same fix.

DefaultValue(true) on DrawBorder probably doesn't match the field's real default. If so, setting it to true looks like the default and the designer never serializes it. Changing the attribute to false fixes that. A test should paint the whole label, then repaint only its right half, and check that a pixel there is unchanged. It should also paint with an empty clip, and assert that DrawBorder = true reports ShouldSerializeValue.